The add/edit custom alcohol screen no longer builds. The shared translation keys, the alcohol type values and the popup input types were consolidated into one naming scheme. Its view model still refers to the old names, while the other view models are moving to the new set. The name and content input popups also look wrong. Their second text slot shows an "OK" string instead of an instruction to the user, and the confirm button reads "Cancel". This screen should compile against the current keys and enums, show sensible prompts with a save button, and keep its validation behaviour.

This view model turns an AlcoholType into a display name. It opens input popups for the drink's name and alcohol content and validates them. Add, update and delete go through _alcoholRepository, with a toast on failure. Every translation lookup uses the old keys: the AlcoholType_* group, AddAlcohol_*, Popup_Ok/Popup_Cancel and Toast_*. The type switch still matches AlcoholType.Spirits, and the content popup asks for InputType.Numeric. Those members are being renamed or merged across the project. The other view models already switch to AlcoholType.StrongAlcohol, InputType.Decimal, LanguageKey.Error and LanguageKey.TheMaximumAlcoholContentIs, so this file has to follow.

The popup arguments matter too. Elsewhere ShowInputPopup is called with a title, then an instruction string, then a button label: AlcoholContent, InputTheAlcoholContent, Save. Here the second argument is Popup_Ok and the third is Popup_Cancel. Probably the second slot is a hint and the third is the confirm button. If so, the user sees "OK" as the hint and confirms by tapping "Cancel". I'll use AlcoholName/InputTheAlcoholName and AlcoholContent/InputTheAlcoholContent as title and hint, and Save for the button, the same as the amount/content popups in the neighbouring view model.

For the other keys I'll map one to one. Beer and Wine become LanguageKey.Beer and LanguageKey.Wine. The strong-alcohol case becomes AlcoholType.StrongAlcohol with LanguageKey.StrongAlcohols. Toast_NotAllFieldsFilled becomes FillInAllFields, AddAlcohol_ContentMustNotExceed becomes TheMaximumAlcoholContentIs, and Toast_SomethingWentWrong becomes Error. I could add fresh, screen-specific keys, but the point of the consolidation is a smaller shared set, and the neighbouring screens already use these keys for the same messages. The default branch still returns "-" for any type without a case.

InputType.Numeric becomes InputType.Decimal, which is what the content popups elsewhere use. The decimal point the user types still goes through ToDoubleString before the " %" suffix is appended. ContinueCommand later parses with the invariant culture, so the stored text needs a dot. I'm not changing the validation itself. The popup still rejects a trimmed empty name. It still rejects content above 100 only on the upper bound, and a failed parse still leaves 0. The repository failure paths still return early so the user can retry.

The other ShowToast calls keep their existing argument shapes. Some pass a LanguageKey directly and some pass GetTranslation output. The popup's over-limit message still appends " 100%" to the translated text. I still need to check that LanguageKey, AlcoholType and InputType really contain every new member I reference, and that no other file still uses the removed ones. I also need to check that whatever maps the strong-alcohol type to an icon or filter agrees with StrongAlcohol. Any string resources keyed by the old names probably need their entries moved too.

For tests, each AlcoholType value should map to the expected translated name, and an unmapped value should map to "-". Opening the name and content popups should pass title, hint and Save in that order, and the content popup should use the decimal input type. An empty name and content over 100 should produce the FillInAllFields and TheMaximumAlcoholContentIs toasts. Each failed add, update or delete should show the Error toast and leave the screen open.